The handle type returned by the audio controller's play methods carries an opaque name, `Tasid`, which says nothing about what it is. Callers, fields and tests all spell it out, so readers must dig into it to learn it's a per-player sound handle. It should have a self-describing name.

`PlaySound` picks a free `AudioPlayer`. If there is none, it logs and returns a void handle with a null player. Otherwise it builds a new handle on the player, and through the player's setter that expires whatever handle the player held before. `PlayTimescaleDependantSound` wraps this and flags the player as time-dependant. The behaviour is fine. Only the type name, `Tasid`, is unclear. Its own doc comment already calls it a handle to a sound on a pooled player. So I'm renaming the class to `SoundHandle`, and the player's property and backing field to `Handle` and `handle`. A wrapper or alias would leave two names for one concept, so a straight rename is cleaner.

The rename has to reach every place that spells the type. That covers both play methods here, the `CreateVoid` and constructor calls, and callers in the battle scene, the end-battle screen, the landslide data and a test. I'll leave field and local names like `landslideTasid` alone for now to keep the change small. The existing landslide test probably still covers it, because behaviour should not change.